The test suite never checks that the demo form's border style and shading choices outlive a restart. Closing the form should save them, and the next start should read them back into the gauge and the shading list. A test should guard that, without leaving changed settings behind for later tests.

The form tests check behaviour on an open form, but none follow settings through a close and a reopen. The gauge's BorderStyle and Shading look like they are kept in StripGaugeTest.My.MySettings.Default. I want to pin down the whole round trip. I open the form, set BorderStyle to Thick and Shading to CenterRoll in settings, then close it. Then I overwrite BorderStyle in memory with None and call Reload. Only a value the close really wrote survives that, so the assertion proves something was persisted, not just left in memory.

Next I open a fresh form and check that StripGauge1.BorderStyle is Thick and that the lbxShading list shows "CenterRoll". That covers the read side too. The form-closing handler may need a Save call if it lacks one; I should look. Because settings are shared across tests and on disk, the asserts go in a Try and Finally calls settings.Reset().